The shared transactional model that carries the EvvaRex_DemandaFlujoDealle navigation has no way to hold a rental start date, a rental end date, a home-delivery technology id, or a PIN-per-port number. Client code cannot read, bind or pass these values with the record, so any feature that needs them has nothing to work with.

Today the class ends with the ignored EvvaRex_DemandaFlujoDealle navigation property, which goes through SetProperty for change notification. It has nothing for rental date ranges, delivery technology or port PINs, and that is the gap. Other shared models in this namespace are getting similar additions, such as IntContenedor3 and BitTransaccionCaja. All of them use the same compact style: a private backing field plus an expression-bodied property that calls SetProperty. I will follow that style so bindings get notified and the code reads the same across models.

Both dates and the technology id are nullable, because a record that is not a rental or not a home delivery simply has no value for them. The PIN is a string, since it may contain non-digit characters or leading zeros. I am not adding [IgnoreAttribute], which probably means these fields are meant to persist or serialize, unlike the navigation property. Whether the database schema and any mapping layer need matching columns still needs a look. A test should check that each setter raises PropertyChanged and that a null value round-trips.